The steel bar shapes draw backwards: with IsOutLine on they use the small display sizes, and with it off they use the real dimensions. The main label also shows the drawn length instead of the real one, and one shape's total length depends on the flag. Drawings and quantities should be correct in both modes.

Today every shape's drawing accessors, such as LL, YY, BB, XX1, YY1 and DD, return the ol_ value when isOutLine is true and the real value otherwise. That is inverted: the detail (outline) mode should draw true geometry, and the normal mode should draw the compact ol_ sizes. I am swapping the two branches of each ternary rather than flipping the flag at each call site, so the flag keeps its meaning. U5's Draw labels its long segment with LL.ToString(), so the label follows the drawn size. It has to print L in both modes.

GetSumL in the hooked shape adds DD twice, so the bar's total length changes with a display flag. It must use D. Other shapes with XX or YY accessors need the same swap, and I still need to check them. The test should draw U5 in both modes. In the normal mode it should assert a first line of 10, and in detail mode 5000. In both modes the first text should be "5000".